Every time the multiplayer score page opens after a race, the player's race reward is added to their coins again. Reopening the page, for example by navigating back to it, pays the same reward twice or more. Each race should pay its reward once, and the reward line should still show on later visits.

When the page opens, MultiplayerScorePage reads FlyingJattMultiplayer.GetInstance.MyReward. If the reward is zero, it shows the result without a reward line. Otherwise it shows the reward and calls GameManager.I.AddCoins with it. Nothing records that the payment already happened, so each opening pays again, and the code comment says so. I'll add a bool field, rewardPaid, to the page. AddCoins runs only while it is false, and after that it is set to true. The display call stays unconditional, so the text still appears on reopening. Keeping the flag on the page is the smallest fix. Clearing MyReward on the multiplayer instance would also hide the reward line on a second visit, which is not wanted.

One edge case needs a look. Because the screen probably persists across races, the flag has to be reset when a new race starts, or the next race's reward would never be paid. I still need to find where that happens. I'll also update the comment. The multiplayer test should reopen the MultiplayerScore screen before clicking Back and check that the coin total counts the 200 reward once.